Some local variable names in the game code are hard to read or say the opposite of what they mean. The stream in the sound loader has an unclear name. A loop flag in the graphics loading code is called "done" but is true while work continues. I want names that say what they hold, without changing behaviour.

In loadASound, the InputStream from getResourceAsStream yields a System.IO.Stream held in a local called ddstreammd. The code checks it for null, sizes fxPlayer[SoundIndex] from its Length, reads into that buffer and closes it. The name ddstreammd is unclear and gives no hint of its role, so I am renaming it to plain stream. It is a local inside a static method, so the rename stays within that method. I still need to check that no field or other identifier named stream would be confused with it there. The logic stays the same.

The companion cleanup in GoGoRescue does the same for the timed graphics-loading loop. There the flag done starts true and keeps the while running, which reads backwards. It becomes loading and is cleared at the same two points: once loading finishes, and once more than 100 ms has passed. Neither rename changes runtime behaviour, so the check is that it compiles and that sounds and graphics still load as before.